A decimal string read back by the number parser changes value depending on the device's region settings. Under a comma-decimal culture, "1.5" does not come back as 1.5. The same string should give the same number on every device.

Today the method calls double.TryParse with only the string, so it parses with the current culture. A failed parse quietly leaves 0, and the result is rounded with Math.Round to DoubleDecimalPlaces. The existing comment already admits that "1,5" and "1.5" can read differently. The comment I am about to write says ToTechToolString writes a dot decimal, so on a comma-decimal device a dot string is probably misread, either as 15 through the group separator or as a failed parse giving 0. Either way the value is silently wrong.

I want a fixed format rather than one that changes with the device. So I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload allows. This probably needs a using System.Globalization if one is not already there. A plain "1,5" will now read as 15 under the thousands rule instead of 1.5. I need to check whether any caller sends comma decimals. Tests should run under a comma-decimal culture and check that "1.5" gives 1.5, that rounding still happens, and that a bad string still gives 0.